The railgun scope's zoom code sets the screen material's GUI depth-test mode to the magic number 8. It uses a comment to explain that 8 means "Always". A reader has to trust that comment, and the doc remark repeats the bare number. The value should read as what it is, so the intent is clear and can't silently drift. This matches the cleanup of magic numbers elsewhere in the plugin.

Today DrawScreenOnTop copies the screen's material and calls SetInt on GuiZTest.Id with the literal 8. A comment notes that 8 is CompareFunction.Always, so the screen passes the depth test everywhere. The behaviour is right, but the meaning lives only in the comment. The XML remark on the method also says "set to 8". Other spots in the plugin are getting the same treatment: WorldMarker already logs values as CompareFunction and now uses GuiZTest.Name, and the HUD filter compares against RenderQueue.GeometryLast instead of 2500.

I'll import UnityEngine.Rendering and pass (int)CompareFunction.Always. The cast is needed because SetInt takes an int. I'll shorten the comment to just state the purpose and change the remark to say "Always". The value stays 8, so nothing changes at runtime. The check worth making is that the on-top copy still reads back Always, the way WorldMarker's diagnostic prints it. The copy-versus-shared-material handling stays as it is.